The starter builds the path to CAT_Checker.exe and its working directory by gluing a subfolder onto miscPath. This assumes miscPath always ends in a backslash. If it does not, the launch points at a wrong, merged path and the checker fails to start. Path building should work whether or not the trailing separator is there.

Right now fileName is miscPath plus @"DLLs\CAT_Checker.exe", and WorkingDirectory is miscPath plus @"DLLs\". A comment says both base paths end in a backslash. That is the weak point. If miscPath is ever set without a trailing separator, the folder name runs straight into "DLLs" and Process.Start gets a path that does not exist. Adding a backslash myself would break the other way, giving a doubled separator when one is already present. Path.Combine handles both cases, so I use it for fileName and WorkingDirectory, add the System.IO using, and drop the outdated comment.

One difference to note: the working directory no longer ends in a backslash. Windows should accept it, but the "WorkDir:" console output will look different. A test should check that miscPath with and without a trailing backslash gives the same executable path and working directory.